Every test class in the "DataRoot" collection repeats the same setup and teardown. Each one makes a temp folder, points the data root at it, initialises the store database, and on dispose clears the SQLite pools and deletes the folder. The copies already drift, each with its own folder prefix, and a new test class can easily forget a step. I want that lifecycle written once and shared. Each test class should keep only the setup that is specific to it.

Today GridShortcutManagerTests, like UrlSheetTests, StoreTests, CategoryRepositoryTests, MetadataValidatorTests and AudioTileSettingsTests, implements IDisposable by itself. It builds a _root path under the temp directory with a GUID, calls DataRoot.UseTestRoot and Db.Init in its constructor, and in Dispose calls SqliteConnection.ClearAllPools and then deletes the folder, ignoring any failure. The grid test adds only a FenvetiaDb and disposes it first. I'll move the shared part into an abstract base in the file that already defines the DataRoot collection, so it sits next to the collection it belongs to. The base exposes a protected Root and a virtual Dispose.

An abstract base class fits better than an xUnit class fixture here. A fixture is shared across a class, but these tests need a fresh root for each test, and base constructors run before the derived constructor, so Db.Init has already happened when _db = new FenvetiaDb() runs. Order on teardown matters. The overriding Dispose has to dispose _db before calling base.Dispose, otherwise the pool clear and folder delete happen while the connection is still open. Tests that build paths, such as FullPath in the clip record, switch from _root to Root. The imports for DataRoot, Db and SqliteConnection become unused and go. The [Collection("DataRoot")] attribute stays on each class, because the base does not carry it. The existing tests show whether the shared lifecycle still behaves the same.